The access-point list's getter and the scan code take a lock that does no real work. The scan runs on the UI thread, and that is also where the list is read. The guarding should go, and the code should say plainly which thread it relies on, so readers stop assuming there is cross-thread access.

Today `_heartbeat_OnHeartbeat1Second` counts seconds up to `_scanAPsInterval`. When a scan is due it builds a fresh `found` list of `AccessPointInfo` entries, swaps it into `_accessPoints` under `lock(_threadSync)`, and then raises `NewAPList`. The `AccessPoints` getter takes the same lock just to return the reference. The heartbeat ticks on the UI thread, and consumers read the list there too, so the lock never protects anything. I should still confirm the heartbeat really fires on the UI thread before relying on that. The lock also only ever covered the swap of the reference, never the list's contents. All it does is suggest a threading model the section doesn't have.

I'll drop both lock blocks rather than switch to something like a volatile field, since that would carry the same wrong message. I'll also add a note to the heartbeat comment saying which thread it relies on. `_threadSync` may still guard other state in the section, so I need to check its other uses before touching the field itself. A test should check three things: `AccessPoints` returns the newly built list after a scan, `NewAPList` fires only after the new list is assigned, and a handler reading `AccessPoints` sees the new entries.